The fit test page is hard to follow because of misleading local names. The result of creating a fit test through the API is stored in a variable named as if it were a device. This happens both where a test is saved after a failed comfort assessment and where a finished test is saved once the comfort answer is known. The fit factor conversion for each exercise also carries a redundant cast. I want these spots to read for what they are so the save-and-link flow is easier to maintain. Behaviour must not change in any way.

In two places the page calls ApiClient.FitTest_CreateAsync(testDto) and stores the result in a local called fitTestDevice. The first is the path where the comfort assessment fails and the test is marked cancelled. The second is the normal completion path, where the test is saved only after the comfort answer. The returned object is the saved fit test, not a device. Its Id goes into fitTestData.fitTestId and into the report Id, and on the completion path it is also passed to FitTest_GetReportWithOrgInfoAsync. The same method already has a real `device` in scope, used for device.GetInfo().SerialNumber when the report model is built. Having both `device` and `fitTestDevice` nearby invites confusion, so I'm renaming the local to createdFitTest. The name says what it holds, and the existing comment about linking the card, report and note edits to the saved record will read naturally.

The rename is purely local. On the failure path it covers the declaration, the fitTestId assignment and the Id in the new FitTestReportModel. On the completion path it covers the declaration, both Id assignments, the report fetch, and the null reset at the end next to testDto = null. I'll keep that reset as it is. Dropping it is a separate decision and not part of a naming cleanup.

In the exercise loop, FitFactor gets (double)(int) fitTestData.FitFactors[i].GetValueOrDefault(). The inner int cast is what actually truncates the value, and that has to stay. The outer double cast is probably redundant, because assigning an int converts implicitly if FitFactor is a double. I still need to confirm the property type before dropping it. The pass check next to it still compares the untruncated value against respirator.FitFactorPassLevel, and I'm leaving that alone.

Other files get similar touches, such as clearer names and inlined temporaries around API calls. None of them is meant to change logic. For tests, the point is that nothing observable moves. The failure path should still set fitTestId and the report Id to the id returned by the create call. The completion path should still fetch the report using that same id, with signature flags defaulting to false when the settings are null. Exercise FitFactor values should still be truncated to whole numbers, with Pass computed from the untruncated fit factor.